The private helper in ObjectTableFunctionScan that builds the array of null data writers has a singular name even though it returns one writer per column. The name should say that it returns many writers, so readers are not misled about what they get back.

ObjectTableFunctionScan fills its allWriters field from a static helper, CreateNullDataWriter(columnCount). The helper makes an IDuckDBDataWriter array of length columnCount and fills every slot with NullDataWriter.Instance. It returns an array, one writer per column, but the singular name suggests it creates a single writer. Anyone reading the field initializer has to open the helper to learn what it returns. The fix is a rename to the plural CreateNullDataWriters.

The method is private static, so only this class can call it. The field initializer is the only place that needs updating besides the declaration itself. Its body, the array length and the fill with NullDataWriter.Instance all stay the same, so behaviour does not change. I could inline the helper into the initializer instead, but the named method states its purpose clearly and is easier to read. No new test is needed, because the existing table function tests already exercise this path and should still pass.